The FileDebug helper works correctly, but parts of it read badly. The field that stores the directory of the executing assembly is named as though it held the executable's name, so anyone following how the log path is built gets misled. GetLogPrefix declares a temporary that adds nothing. The byte-array TX writer copies the array reference and each element into locals for no reason. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same: the same log paths, prefix format, per-byte writes and exceptions.

Right now `_executableName` is set in InitFileDebug from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. That value is a folder, not a name. It is then combined with `_folder` to build `_fullPathFileName` and the directory passed to `Directory.CreateDirectory`. The comment above that code even says the folder is resolved against the directory of the executing assembly, so the field name contradicts it. I'll rename it to `_executableFolder`. It is private, so every use should be in this class, but I still need to search the class for any remaining references so the build doesn't break. The path construction itself stays untouched: `Path.Combine` of that folder and `_folder`, then the "\\", date, "_", file name, ".log" concatenation.

GetLogPrefix declares `DateTime now` at the top and assigns `DateTime.Now` separately in each branch. Calling `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.fff")` inline reads the clock once per call, exactly as now, so the output format is unchanged. With no `_id` it is timestamp plus a space. With an `_id` it is timestamp, space, id, space.

The byte-array writer assigns `values` to `numArray` and each element to `num1` before calling WriteTX. I'll index `values` directly and pass `values[num]` straight to WriteTX, keeping the while loop and the per-byte WriteTX call. I'm choosing not to turn this into a foreach or a single bulk write. A bulk write would change the locking and flushing granularity the comment describes, and this is a tidy-up, not a behaviour change. A null array still throws, now at `values.Length` rather than `numArray.Length`, which is the same NullReferenceException.

Tests should pin down three things. The log file lands under the assembly directory joined with the configured folder, with the date-prefixed name. The prefix matches the timestamp pattern with and without an id. Writing a byte array produces the same bytes in order, and passing null still throws.